A hardware change currently sends Gaming profiles back to revalidation or invalidates them, exactly as it does GameBoost profiles. Gaming profiles should survive a CPU, board or GPU swap. Only GameBoost profiles should be invalidated or revalidated, and every profile should still get the GPU-added and RAM notes. The requirements attached to newly built or revalidated profiles also describe the wrong things: vendor tools, administrator rights and consent. They should instead say what the profile needs to be monitored and validated: thermal monitoring, power monitoring, stability and hardware. This matters so the UI and validation steps ask for the right things.

In the hardware-change path, `SentinelProfileService` computes `activeSystemManaged` as true for both `SentinelProfileType.Gaming` and `SentinelProfileType.GameBoost`. When `cpuChanged`, `gpuRemovedOrReplaced` or `boardChanged` is set, those profiles get an invalidation code or drop back to revalidation. Gaming profiles are not tuned against specific hardware the way GameBoost ones are, so a swap should not touch them. I'll narrow the check to GameBoost alone and fix the comment above it to match. The GPU-added and RAM notes sit outside that branch, so every profile type still gets them. The order in which a single code is picked when several components change (CPU first) stays the same.

The two places that build a `SentinelProfileRequirements` with status `RequiresValidation` and an untouched `NotCalibrated` tuning definition pass flags for vendor tools, administrator and hardware-change consent. Those describe permissions, not what the profile needs. I'll reshape the record so it carries `RequiresThermalMonitoring`, `RequiresPowerMonitoring`, `RequiresStabilityValidation` and `RequiresHardwareValidation`. Both call sites will set thermal true, power false, stability true and hardware true. Thermal true fits the `ThermalTelemetry = Supported` capability set nearby. The record definition lives in another file. Every other constructor call, any serialization or persisted JSON of the old fields, and any UI that reads them probably need updating as well. I still need to check stored profiles to see whether old fields will fail to load.

Tests should check three things. A Gaming profile stays unchanged in status and has no invalidation reason after a CPU, board or GPU-replacement change, but still gets the notes. A GameBoost profile is still invalidated, with the CPU code winning when several components change. Both build paths yield the new requirement values.